Logging calls across the codebase use old-style all-caps trace levels (INFO, DEBUG, WARNING) and tracer categories that no longer fit their owners. The feature toggle code, for example, logs under a feature-manager tracer. Calls should use the new PascalCase levels and the appropriate tracer category so logging stays consistent.

In PrintFeatureToggles, two Logging.Write calls currently go through KnownTracer.FeatureManager with TracingLevel.INFO and TracingLevel.DEBUG. This is part of a broader move to PascalCase level names (Information, Debug, Warning). Elsewhere, inventory-manager code stops using PROT_TUN_SERVER and the network configurator stops using NC in favour of descriptive tracer names. Here I route both messages through KnownTracer.Common instead of a dedicated FeatureManager tracer. That fits if the FeatureManager category is being retired, which probably needs a check of the tracer definitions.

The message text, the filtering of AllOverruledFeatures and ToCommaSeparatedString all stay as they are. Only the tracer and level identifiers change. Every other call site that still uses the old names has to change along with this one, or the build breaks, so I need to search the whole project. A test could confirm that the "Retrieved feature toggles" message is still written at Information and the enabled list at Debug, both on the Common tracer.